The article class this code refers to as ArtikelModul.Artikel now lives in the article master-data namespace, WaWi.Artikel.Artikelstamm. The technology planning tree, and several other modules (inventory, warehouse repair, supplier catalogue, calculation, work steps), still reference the old name. All of them must build against the relocated type and behave exactly as before: material rows show the article's Bezeichnung in the context menu, and subassembly rows show the variant's Beschreibung.

In this file the old article type appears in three places. Two context-menu builders check whether tlvi.Tag is an article. If it is, they cast it and put its Bezeichnung in as a menu item, then label the position "Material". The subassembly expand path calls Artikel.Load(bg.VariantenID) once per row. When the result is not null it fills chBezeichnung2 with Beschreibung, otherwise that column stays empty. Nothing about this behaviour needs to change. What breaks is only the type name, because the class is now addressed as WaWi.Artikel.Artikelstamm.Artikel. I'm writing the full name at each use rather than adding a using directive or an alias. That fits the other edited files, which also spell out the full name inline. It also keeps the short name Artikel from colliding with the WaWi.Artikel namespace segment or with any other Artikel type that might be in scope here.

The type checks deserve the most care. If some caller still put an object of the old type into Tag, the is-test would quietly fail and the row would fall through to another branch instead of raising a compile error. So I probably need to check where these tree items get their Tag set and make sure they store the relocated type. The null check after Load stays the same. For testing, I'd right-click a material row and confirm the article's name appears in the menu, then expand a subassembly and confirm Bezeichnung 2 shows the variant's description, or stays empty when there is no variant.